The search filters on text columns (Notes, Filename, MimeType, and similar fields such as ShopName and Url) don't work. Whenever a user fills in one of these text criteria, the WHERE clause built for the query comes out malformed, so the search fails instead of returning matches. Entering part of a note, file name or MIME type should return every row whose column contains that text anywhere. This needs fixing in each model that builds such a filter.

Today each text criterion appends " AND Notes LIKE '%" followed by the result of Utils.valNull(Notes_1, false). Nothing follows it: no trailing wildcard and no closing quote. valNull probably returns a quoted literal, given how the numeric criteria pass through it as well. If so, the fragment reads LIKE '%'text', which is broken SQL. If it returns bare text, the fragment is an unterminated literal. In both cases the query fails, and even a parse would only give a suffix match rather than "contains".

I'll keep valNull in charge of quoting and build the pattern with T-SQL string concatenation: LIKE '%' + value + '%'. The other option is to push the percent signs into the literal. That would mean bypassing or changing valNull's quoting, and valNull is shared by every filter. Concatenation leaves its output alone. It fixes both the quote problem and the missing trailing wildcard. The same pattern goes into Notes in the first filter method here and into Notes, Filename and MimeType in the second, and into the sibling attachment and shop models, including the variants that wrap the column in Replace() or use the single-argument valNull.

Some edge cases need a look. If valNull turns an empty string into NULL, then '%' + NULL + '%' is NULL and matches nothing, while a quoted empty string matches every non-null row. Any % or _ the user types still acts as a wildcard. A test should set Notes_1 to a fragment from the middle of a stored note and check two things: the generated clause parses, and the row comes back. It should do the same for Filename and MimeType together in one filter.